Clicking the "add search instruction" command in the RobotStudio Arc add-in can run its action several times in one click, and the button's enabled state is refreshed redundantly. This happens after the command has been fetched more than once. Each click should run the action exactly once.

The method builds or fetches cmdCreateSearchInstructionTool. Inside a conditional block it sets up the command, including HelpText from ResManager. Outside that block it refreshes the Caption and then subscribes AddSearchInstruction_ExecuteCommand to ExecuteCommand and _ShowAddProcessPathTool_UpdateCommandUI to UpdateCommandUI. Those subscriptions run on every call, even when the command already exists. So each later call stacks another copy of both handlers, and the search instruction gets added once per subscription. The block is probably the first-creation path, but I should confirm its condition.

The fix is to move both subscriptions inside that block, so they attach once when the command is created. Caption stays outside, so it is still refreshed each time, which suits a language change. Another option is to unsubscribe and then resubscribe each time, but that is noisier. Other command factories in this class probably follow the same pattern and need the same check. A test should fetch the command twice, execute it, and confirm the handler runs exactly once.